Many native helpers on Module1 have opaque short names such as mkj, mvk, muk, mnl and mof. This makes call sites in the tab pages, dialogs and tests hard to read and review. Callers need to be able to tell from the name alone what each helper tears down or does.

In this file, TreeTabPage.set_title_path takes the AbsolutePath inside title_info and passes it to Module1.mkj before refilling it with absolute_path_from_cli. So mkj is plainly the destructor for an AbsolutePath. TitleInfoHandle's cleanup calls mvk over the TreeTabPageTitleInfo range from info to info + 84 and then deletes the block, so mvk destroys a run of title infos. I want to rename these helpers for what they do rather than wrap them in aliases, because aliases would leave two names for every helper. The names I have in mind are DestroyAbsolutePath and DestroyTitleInfos.

This is a pure rename, and behaviour must not change. Every caller has to move in the same step, or the build breaks. That includes BaseFileTabPage, StartupDialog, FilesTests, and the Module1 partials that call muk, mnl, mrm, mof, moa, mqt and mka. Doc comments that mention old names need updating too. The existing FilesTests path, which creates and destroys a directory path, should still pass unchanged. I should search the project for any remaining references to the old names.